A platform object's quiet-mode property reports the opposite of what the associated extension says. It returns true when the extension exposes QuietMode with a value of false. It should be true only when the extension reports QuietMode as true. Callers that suppress output or prompts in quiet mode currently behave backwards.

The getter checks that AssociatedExtension is non-null, implements IPlatformInformation, and has PlatformInformation.QuietMode. It then negates the boolean returned by GetPlatformInformation. So an extension that explicitly says "not quiet" makes the property true, and one that says "quiet" makes it false. The comment documents this same inverted rule, so both the comment and the condition are wrong. The fix is to drop the negation on the cast value and correct the comment. I keep the presence checks, so an extension without IPlatformInformation, or without QuietMode, still yields false.

A related inverted check in the download manager's StartFunctor also needs fixing. It should short-circuit on Running or RunningInFlash instead of Loaded states. Callers of this property probably compensated for the inversion and still need a look.

Tests should pin down four cases: QuietMode true gives true, QuietMode false gives false, QuietMode absent gives false, and no extension gives false.